Several connection view models build the end-connection dropdown from bare integer keys (0 through 6), each paired with a display string. The key picks which end-connection type is stored, so a wrong number stores the wrong member without any warning, and nothing in the code says which number means which type. The keys should be tied visibly to the end-connection types themselves. Choices, display order and stored values must stay exactly as they are today.

Today each of these properties returns an array of DisplayedKeyValuePair<int> whose keys are written as plain literals. They appear in the order 0, 2, 4, 1, 3, 5, 6, paired with DROPDOWN_SER_00000070, 081, 082, 071, 083, 084 and 085. The comments next to them already warn that order only affects display while the key decides the stored enum member. A reader can only check a key by looking up the enum by hand. If the enum is ever reordered, the literals silently point at the wrong member. The same table appears in at least three view models, so the risk is repeated in each.

I'll write each key as a cast from the named EndConnectionType member: NoEndConnection, EndPlate, EndPlateCoverPlate, EndTee, EndTeeEndPlate, EndTeeCoverPlate and EndTeeEndPlateCoverPlate. I'll keep the existing display order and string IDs. I am not building the list by iterating over the enum. That would lose the deliberate display order and the pairing with specific resource strings. I'm also keeping the int element type because the binding and setters probably expect int, and switching to the enum type would ripple into other code.

Before doing this I need to confirm the enum values really match the old literals: NoEndConnection 0, EndTee 1, EndPlate 2, EndTeeEndPlate 3, EndPlateCoverPlate 4, EndTeeCoverPlate 5, EndTeeEndPlateCoverPlate 6. I'll infer that mapping from string pairing and names, then check it against the enum definition. I also need to check that each file can see EndConnectionType. A test should assert that each view model's list yields the same key sequence, 0, 2, 4, 1, 3, 5, 6, with the same strings as before.